Several test files build the game camera by hand, each copying the same rig, camera, tag and controller setup that the level setup already builds, and the level's own camera is not tagged as the main camera. Tests should get the camera exactly as a level's scene holds it, from one shared place.

Right now the tutorial mission test and the screens test each build their own camera. They create a "Main Camera" under a fresh "CameraRig", place it at (0, 20, -10), point it along (0, -1, 1), tag its Camera "MainCamera" and add a CameraControllerDEV. GameLevel builds nearly the same thing for `_camera`, at (0, cameraHeight, -cameraHeight) relative to its rig. But it never sets the MainCamera tag, so code that looks for the main camera probably misses it. The copies have drifted: the tests set a world position, while GameLevel sets a local one. That only matches because the rig sits at the origin.

I'll pull the build into one internal GameLevel method. It takes the offset, sets localPosition, tags the camera, and returns the controller so GameLevel can keep assigning `_camera`. Both tests then call it with their offset. Giving every rig the tag is the behaviour change to check. A test should pin that Camera.main resolves to the level's camera and that the camera's world position equals the offset.